Every frame, the engine loop broadcasts "FixedUpdate" and "Update" to all active objects. Each broadcast must spell out a null target, and a method lookup runs for every component, including ones that are not scripts, only to discard the result. The wanted outcome is cleaner broadcast calls and no wasted lookups, with no change in which methods get called.

Today Enviar takes the target object, solo, as a required second parameter. Both per-frame broadcasts in the loop therefore pass null just to mean "everyone". I'll give solo a default of null so a broadcast reads as Enviar("Update"). The targeted form still works, and so does passing arg alongside a target.

In Llamar, the reflection call GetType().GetMethod(...) with instance, public and non-public flags runs before the check that the component is a MonoBehaviour. For components that are not scripts, the lookup is pointless, because the combined condition returns early anyway. I'll move the MonoBehaviour test to the top as its own early return, then look up the method and return if it is null. The result is the same for every component, so no other callers need to change. A test should confirm three things: Update and FixedUpdate still reach script methods, including non-public ones; FixedUpdate is still skipped when Time.deltaTime is not positive; and methods on non-script components are never invoked.